When I press F3, the camera is supposed to go to the end point and stay there. Instead it keeps moving. It reaches the end point, then advances to the next waypoint slot, overwrites that slot too, and carries on. After F3 it should settle on the end point and hold until something else moves it.

Right now Update sets pointEndStart on F3. From then on, every frame it writes pointEnd into point[CurrentPoint]. Separately, whenever Dist is at most 0.05 it increments CurrentPoint, stopping at the last slot. So once the camera arrives at pointEnd, the arrival check advances the index. The next frame overwrites the new slot with pointEnd as well, and the camera never holds in a stable way. Waypoints beyond the current one get clobbered one after another. The cause is that advancing ignores the F3 state.

The smallest fix is to gate advancement on !pointEndStart. The current slot keeps being overwritten with pointEnd, CurrentPoint stops changing, and the camera rests there. I could instead stop overwriting and point a target at pointEnd directly, but gating keeps the existing flow. I'll also update the comments, since the slot is no longer overwritten "permanently" in a moving sense. A test should press F3 mid-route and check that CurrentPoint stays fixed after arrival. It should also check that the other entries of point are left untouched.